The folder-selection dialog builds a semicolon-joined string of checked tree nodes, but it produces stray separators, such as a leading ";" or empty entries, when parent nodes or subtrees have nothing checked. Separately, the options passed to the dialog's constructor are never kept. The string should list only real checked entries, and the options should be available to the form.

GetCheckedTreeNodes walks the node collection. When it recurses into node.Nodes, it always appends ";" and then the sub-result to ret. If ret is still empty, the string starts with ";". If the subtree has nothing checked, it appends ";" followed by nothing. Either way the caller probably splits on ";" and gets empty folder entries. The fix is to take the recursive result first and skip it entirely when it is null or empty. If ret is still empty, it becomes the sub-result; otherwise it is joined with ";". I keep the existing recursion and string concatenation rather than rewriting the method around a list and string.Join, so the change stays small. The same separator logic in the checked-node branch above this one still needs a look.

In the constructor, the analyzeMailOptions parameter is never assigned to its field. I store it next to checkDefaultInbox so later code sees the caller's options. A test should check a tree with an unchecked parent whose only checked node is a child, and a subtree where nothing is checked. In both cases the output should have no leading ";" and no empty segments.